In BoxManager's layout of the meet frames, the count of frames per row is held in a local called `Len`. That name differs from the `len` parameter only by case, which makes the positioning math easy to misread. Rename it to something that says what it means, with no change to behaviour.

The loop lays out meetFrameRoot's children. It picks `size` as 2 rows when `len` is over 5, otherwise 1. It computes the column count as the ceiling of `len / size` and takes the column index `x` as `i % Len`. The row index comes from `i / Len`, which feeds the y position. Having `len` and `Len` next to each other in the same expressions invites a mix-up, so I'm renaming `Len` to `perRow`. Other files get the same kind of naming cleanup at the same time, for example `trans` becoming `followX` and `fuse` becoming `green`.

This is a pure rename. The ceiling division, the `mid` calculation, the modulo and the integer division all stay exactly as they are. I deliberately leave `mid`'s formula untouched even though it doesn't use the per-row value. Every reference must be updated, namely the modulo and the row index in localPosition. Frame positions for any `len`, on either side of the threshold of 5, should come out identical to before.